Clicking edit on a property that has no loans, with no loan selected, crashes the planner. The lookup that follows dereferences a null loan. In that case the command should simply do nothing and open no loan window, so users can click edit on loan-free properties without the application failing.

EditCommandAction falls back to the first entry of SelectedImmobilie.Ergebnisse.DarlehenListe when SelectedDarl is null. It does that only if the list has at least one element. When the property has no loans, SelectedDarl stays null. The code then loops over this.Fall.Darlehen.Liste to find the matching calculator, and that lookup dereferences SelectedDarl. The existing comment even admits this. I could wrap the rest of the method in an else branch or make the lookup null-tolerant. A second null check right after the fallback, returning early, is clearer. It keeps the existing fallback untouched and covers both cases: nothing was selected, and the fallback found nothing. I also update the comment to say no loan window opens.

Edge cases: when a loan is already selected, behaviour is unchanged. When the list is non-empty, the first loan is still picked. SelectedImmobilie being null is a separate problem and stays as is. A test should invoke the command on a property with an empty DarlehenListe and no selection. It should assert that nothing throws, no window opens and SelectedDarl remains null.